Deleting content models by id list wipes the field definitions of every listed model, including Type 1 models that the same routine deliberately keeps. Those kept models are left with no fields. Field rows should only be removed for models that are actually deleted.

Right now the routine builds a `Base.Conn.Database` and runs two deletes on `safeIDs`. The first removes every `Content_Model_Field` row whose `ModelID` is in the list. The second removes `Content_Model` rows in the list, but only where `[Type]<>1`. The two statements use different scopes. Any Type 1 id in the list keeps its model row but loses all of its fields, so the model is left hollow. The field delete needs the same `[Type]<>1` filter as the model delete.

I'm keeping the order, fields first and then models. To do that, the field delete uses a subquery against `Content_Model` that selects `ModelID` where `[Type]<>1` and the id is in the list. The model rows still exist at that point, so the subquery can see their Type. Reordering would not work, because once the model rows are gone the subquery has nothing to match and the fields would be orphaned.

I could instead filter the id list in C# first, but that means an extra round trip. The subquery keeps the predicate identical to the model delete.

The comment needs updating to match. Dropping the data table is still left to `DelTable`.

A test should pass a mix of Type 1 and other ids. It should check that the Type 1 models keep both their model row and their field rows, and that the other models lose both.